When one of the move commands on this microscope component fails to send its message, the method returns false, but the component stays flagged as busy on the device. After that, callers and the UI treat the component as still moving, which can block later commands or waits. A failed send should leave the component in its normal, non-busy state.

In each of these movement methods, the code resets m_SettledEvent and then calls base.SendMessage with command 25/179 and a mode byte that depends on m_IsLocked. If SendMessage returns false, the method returns false right away. It never goes on to DoSynchronous. The busy flag was probably raised earlier in the method, before the send. On this early-return path nothing clears it, so m_Device keeps reporting the component as busy even though no movement was ever started. Nothing will arrive later to settle it.

The simplest fix is to call m_Device.UpdateComponentIsBusy(m_ID, BusyState.Normal) just before each early return false, which the other paths already appear to rely on. I could restructure with try/finally, but that would also reset the state on successful asynchronous moves, which must stay busy until the device reports settled. I need to check the other SendMessage call sites in this class and its siblings for the same gap. A test should force SendMessage to fail and assert that the method returns false and the component's busy state is Normal afterward, for both values of m_IsLocked.